When several amended small consumer sales (B2CSA) rows share the same key fields, the upload payload comes out wrong. Each such row produces its own entry, repeating items already listed under an earlier one, and only the outer row gets marked as sent. The payload should hold exactly one entry for each set of rows sharing the key fields, and every row sent as an item should be marked as sent. This matters because duplicates distort the return data and waste the shared record budget.

AssignB2CSAtoJson walks gstr1A.B2CSA and, for every row whose ctlUploadFlag is not "U", starts a new B2csa entry, gathers the matching rows as items and charges one record against MaxPayloadRecords through the ref counter. When a row sharing the key fields is reached later as an outer row, nothing stops it from starting a second entry with the same items. On top of that, the item loop sets PayLoadGeneratedFlag on iB2csa, the outer row, once per matching item. So rows gathered as items stay unmarked unless they are visited as outer rows themselves, and the budget is used up by duplicate entries.

I want to keep track of which rows have already been sent as items in this pass, using a HashSet of Gstr1.B2CSAInv, and skip those rows as starting points. In the item loop I add iB2csaItm to that set and set PayLoadGeneratedFlag on iB2csaItm itself. I could instead skip outer rows whose flag is already 1, but the flag may carry values from an earlier run, so a local set scoped to this call is more precise. The set relies on the default equality of B2CSAInv, and I still need to check that the class does not override Equals in a way that would merge distinct rows. The outer row is probably among its own items, so it gets marked too. That is worth checking, though, because if the item match leaves it out, it would stay unmarked.

A test should build two unuploaded rows with identical key fields and one row with different keys. It should expect two entries, the first holding two items, with all three rows flagged, and the counter raised by two. A row marked "U" should not start an entry.